The price-table entities (TabelaDePreco and related features) name ordering and display types in their view attributes inconsistently. Spellings such as Descending, descending, Currency, Double, Number, Bool, String, List and LongDate are mixed. They should use the single agreed set of names so the screens keep their newest-first default ordering and show numeric and yes/no fields correctly.

Right now TabelaDePrecoVersaoEntity orders by "vigencia" using YodaViewOrderByDirection.Descending. It marks aumentoPercentual with YodaDataType.Currency and reajustar_existentes with YodaDataType.Bool. Sibling entities use a mix of their own spellings: Desc, descending, Double, Number, String, List and LongDate. The framework's enums are probably settling on one canonical set: Desc for direction, and Numeric, Boolean, Text and Date for data types. Either the old aliases no longer resolve, or they should not be relied on. I'm renaming to those members instead of adding aliases back in the framework, so there is one name per meaning across features.

The intent has to survive each rename. "Por Vigência" must still be the default and must still sort newest start date first. aumentoPercentual is a percentage view of aumento, so Numeric describes it more honestly than Currency did. The getter and setter scaling stays untouched. reajustar_existentes keeps its filter. The same sweep covers the delivery, category and product item tables, CondicaoPagamentoEntity, the shipment entities and the asset history entity. The unlisted files probably still need a look. A test should reflect over the entities and check that each default order-by resolves to Desc and each displayed field carries the expected data type.